Turning off adaptive difficulty in a player's profile does not stop the game from moving the difficulty level. It still goes up and down during play. When the profile has adaptive difficulty disabled, the level should stay where it is, just as it already does in arena mode.

The setter for CurrentDifficultyLevel only refuses writes when GAMEOBJECT_MANAGER.GameController.GameIsInArenaMode is true. Otherwise it stores the value clamped between DifficultyMinimum and DifficultyMaximum. Nothing checks the profile's AdaptiveDifficultyEnabled, so every adaptive adjustment goes through. I could check that flag at each call site that nudges the difficulty, but the setter already acts as a guard for arena mode. Adding the profile check there, alongside the arena check, covers every writer at once.

There is a side effect to handle. During first initialisation the code assigns CurrentDifficultyLevel = 0 through the setter. With adaptive difficulty off, that write would be dropped and the level would never be reset. That branch should write _CurrentDifficultyLevel directly instead.

The new check also assumes GetCurrentProfile() returns a profile whenever the setter runs. That is probably true, but it needs a look. A test should confirm three things: with the flag off, setting the level leaves it unchanged; with it on, the value is still clamped; and first initialisation still yields 0.